String lookups in the Hydro data-file code go through several differently named accessors. This file uses `EncryptedStrings.Get`, while neighbouring files use a helper with an unclear name. That makes the code hard to read, search and maintain. The Hydro pole data file should resolve its logger name and error messages through the same single, clearly named string accessor as the rest of the Hydro data repository. Every message must keep its numeric id, and parsing must behave exactly as it does today, so logs and results do not change.

`HydroPoleDataFile` gets its logger name and every error message from `EncryptedStrings.Get`, using numeric ids such as 40076, 38670, 38465, 38514, 38521, 38523 and 38440. `TryParseRow` first calls `HydroDynamicDataFile.TryParseRow` for the shared part of the row. It then reads amplitude as a float at the returned index, angle as a float 4 bytes later, and the pole number as an int 4 bytes after that. Each failed read logs a message built from string-table pieces, the offending index and the buffer length, and the method returns false. None of that parsing needs to change. The problem is only the name of the lookup, which differs from the accessor the rest of the Hydro code is moving to.

Sibling files are being switched to `StringTable.Get`. That includes `HydroVectorDataFile`, `HydroLayerRotorDataFile`, the V1-to-V2 rotor updater, the rotor files reader and the waveform counter reader. So the consistent fix is to route every lookup in this class through `StringTable.Get` with the same ids. I could add a local alias or wrapper in this file, but that would keep the inconsistency alive. Renaming the call sites directly is simpler, and it matches what the sibling files do.

The main risk is silent message drift. Every id has to carry over unchanged, and `StringTable.Get` has to return the same text for a given id as `EncryptedStrings.Get` does. I still need to confirm that equivalence where the accessor is defined. The string concatenation, including the `(object)` casts on the index and length, stays the same, so the composed messages keep their shape. I also need to find any remaining references to `EncryptedStrings` across the project, since other files change as well. Once nothing uses it, the old accessor can be removed and the build will show any call site I missed. Unused `using` directives that turn up along the way, like the ObjectModel one in the rotor reader, can go too.

Tests should pin down that a well-formed pole row still yields the expected amplitude, angle and pole number. Each truncated buffer should still return false: too short for amplitude, for angle, or for the pole number. A check that the logged text for a known id is the same through the new accessor would guard against an id mix-up.